The CFDI footer routine no longer builds against the iTextSharp package the project uses now. Its Image.getInstance does not accept a System.Drawing picture, so the QR code generated for the invoice cannot be placed. The footer has to draw the QR image again at the same position. The routine should also go by the client name the other layouts now use, altefen instead of salnor.

Right now terminacion_salnor_CFDi builds the QR through QRcodigo, warns with MsgBox if cadError is set, and then passes QRcodigo.QR_imagen straight to iTextSharp.text.Image.getInstance. The image sits at x 443 and y Tpiedepagina and is 85 points square. Every box and text position below is laid out off that 85, so nothing about the position or size should move. The problem is the package: iTextSharp.LGPLv2.Core has no GetInstance overload that takes a System.Drawing.Image. The new helper module in another file handles this by serialising the picture to PNG bytes with imagenPNG, and getInstance accepts a byte array. So I wrap the argument in imagenPNG instead of writing a local MemoryStream here. That keeps the conversion in one place for every layout that embeds a drawn picture.

The call stays inside the existing Try. If QR_imagen is Nothing after a generation error, Save will throw there instead of at getInstance, so the existing handling still covers it. I should probably check that. The rename to terminacion_altefen_CFDi matches the other renames (telnerex to mst, zalrerex to covi, mary to belvonia). Any caller that dispatches to this routine by name also has to change, and that still needs a look. A test should render a footer and confirm that a QR image appears 85 points square at x 443.